The import screen's "Start import" button and "Files to upload" label don't show their own translations. Both resolve under the same translation key as the import dialog title. Translators can't give them separate text, and in other languages they probably show "Import project" (or whatever the title is translated to) instead of their intended wording. Each of these strings should have its own translation entry so it can be translated on its own.

In the `Web.Translations` namespace, each property calls `Translation.Txt(CLASS_NAME, key, defaultText, LanguageHelper.CurrentLangId)`. The key almost always matches the property name. `ImportProjectStartImport` and `ImportFilesToUpload` are exceptions: both pass "ImportProjectTitle", which is already the key used by `ImportProjectTitle`. So all three share one translation slot. Which of the defaults "Import project", "Start import" and "Files to upload" actually gets stored probably depends on which property is read first. Any translated value for that key shows up on the button, the label and the title alike. This looks like a copy-paste slip from the title line.

The fix is to give each property a key matching its own name, "ImportProjectStartImport" and "ImportFilesToUpload", which follows the convention of every other line here. I'm not reusing another key or adding a lookup helper; the defect is only the wrong literal. Existing data stored under "ImportProjectTitle" stays with the title. The two new keys probably start with just their English defaults until translators fill them in, so that needs a look on the translation side. A test should check that these two properties and `ImportProjectTitle` resolve to distinct keys and return their own default texts when no translation exists. It would also be worth scanning the class for other duplicated keys.